The object browser in the editor has no way to show what is in the R session. Users want to see each object with its name, type, size and its row and column counts in a grid, the same details ls.objects gives. That way they can check their workspace without typing commands in the console.

The file already holds small row classes for the WPF grids, such as LoadedLibs. That class keeps its value in a private field, exposes it through a property, and sets it in a constructor. Nothing like it exists yet for a workspace object, so the object browser grid has nothing to bind to. I am adding one more class in the same style. It has String properties Name and Type, a Decimal Size, and Integer Rows and Columns. A WPF grid binds to properties, not fields, so each value gets a property with a getter and a setter.

The property names follow the ls.objects columns, so auto-generated grid columns read the way an R user expects. I say this in the summary comment. The constructor takes length0 and length1 and stores them as Rows and Columns. The names are unclear, so this mapping needs to be exact. Size is Decimal because memory sizes can be fractional.

The code that calls ls.objects, parses its output and fills the grid still needs checking. That includes what it passes for objects with no dimensions. A test should build one instance and confirm each property holds the value given for its constructor argument, and especially that length0 ends up in Rows and length1 in Columns.